The shader preloader never calls the completion callback when the shader cache is already compiled, so anything waiting on it stays stuck. Its material collection also fails when a GPU particles node has an empty draw pass. Both cases should complete cleanly.

The preload entry point already fires onComplete on its first early-return path. When ShaderCache.NeedsPrecompile() returns false, though, it just returns, and a comment warns callers not to rely on the callback in that case. That is an awkward contract, because every caller has to check the cache state itself. Calling onComplete?.Invoke() before that return is simpler than asking callers to special-case it, and the comment should then say the callback fires at once. The second problem is in the particles walk. GetDrawPassMesh(i) can return an unset mesh for an unused pass, and calling SurfaceGetMaterial(0) on it probably throws. I want to guard it with mesh.IsValid() and skip that pass. The process material and overlay should still be collected after the loop.

Tests should check that onComplete fires exactly once when no precompile is needed. They should also check that a GPUParticles3D with a missing draw-pass mesh is traversed without error while its other materials are still reported.